Replacing the tag set on a file does the opposite of what it should. Folder tags are meant to stay on the file and user tags that are no longer wanted should go. Today the folder tags are deleted and the stale user tags stay. A tag query that joins tags to FileTag2 also returns wrong or missing tags. Tags should be added, listed and removed correctly.

In the update path, GetKeyUnqiue gives tagKeys2Del, the existing keys that are not in tags2Add. A BlockQuery callback then builds keys2Del and takes those keys out of tagKeys2Del by ref, and what remains is deleted. The callback selects tags whose TagType is not TagTypeValue.FolderTag, so every user tag is spared and only folder tags are deleted. That contradicts the intent stated in its own first sentence. The fix is to flip the predicate to == FolderTag, so folder tags are spared and the rest is removed. I also rewrite the comment to match. I keep the ref-based flow and only change the filter. Restructuring the flow would be a bigger change for no gain.

The query near the top joins Tag to FileTag2 on tag.PKTag == fileTag2.PrimaryKey but filters on FileTagType.File. Probably this matches tag keys against rows keyed by file, which yields the wrong tags. It should filter on FileTagType.Tag. The comment above it still says "of type File" and needs a look. A test should add user tags to several files and list them with their occurrence counts. It should then replace tags and check that folder tags survive while dropped user tags disappear.